In CardHandle, a few local variables have names that say nothing about what they hold. The deal coroutine keeps two cached waits, wait1 and wait2. One is the short pause after each card flies in. The other is the longer pause used when the level changes and again after dealing ends. In the click-matching code, tmpIndex holds the index of the top card of the main stack, and every match check in the switch compares against it. I want these renamed so the code says what each one means, with no change to behaviour or timing.

Right now the deal coroutine makes two WaitForSeconds objects before its loop, one for 0.05 s and one for 0.4 s. It yields the 0.05 s one after starting each card's DOLocalPath and DOLocalRotateQuaternion tweens. It yields the 0.4 s one in two places. The first is when oper is greater than 1 and the previous card in InDeal has a different Level from the current one. The second is once after the loop, before the block that sets up the upper card group. The names wait1 and wait2 only say which was declared first. I'd call them cardWait and layerWait, because one paces individual cards and the other marks a level (layer) break. The post-loop yield of the 0.4 s wait is not strictly a level break, but it is the same pause, so layerWait still reads fine there.

In the click handler, tmpIndex is the result of this.mainCardStack.Peek(). It is used to look up mainNodeType from allCardInfos and to fetch the top card from allNodes for CardUtility.IsMatch. That happens in the Normal, wildcard, TimeCard and AddNumCard/SubNumCard branches. "tmp" hides the fact that this is specifically the main stack's top. mainTopIndex matches the existing mainNodeType naming and the comment about Peek needing a non-empty main stack.

I could wrap the waits in class-level fields or named constants for the durations. That changes more than needed and touches allocation lifetime, though caching inside the coroutine is already cheap. A plain local rename keeps this a zero-risk edit. I also leave the 0.8f animTime and the durations untouched.

Edge cases are only about completeness of the rename. Every use of wait1 and wait2 must be replaced: the per-card yield, the level-change yield and the trailing yield. Every use of tmpIndex across the switch cases must be replaced too, including the mixed this.allNodes and allNodes accesses. A missed reference would fail to compile rather than misbehave silently, so the compiler is a good check. I should also confirm no other variable in that method's scope is already called mainTopIndex, cardWait or layerWait. I don't believe one is, but it still needs a look, since shadowing in C# would be a compile error here anyway.

Nothing else should need to change. These are method-local names, so no other file, serialized field or prefab references them. Comments near the code already describe the behaviour in terms of level and main stack, and they stay accurate.

For tests, behaviour should be identical, so any existing play-mode coverage of dealing and matching should pass unchanged. If I want something pinned down, it is the deal timing: a short pause per card, an extra 0.4 s only when oper exceeds 1 and levels differ, and one final 0.4 s pause. Also, matching still compares the clicked node against the main stack's top card for each card type.